The basket trading view model is very hard to maintain because its private fields carry meaningless names. From the name alone nobody can tell which dictionary holds the per-batch trade info, which lock guards which structure, or which timer is the refresh timer and which drives auto withdraw-and-add. Reviewing the locking or the batch-deletion logic means tracing every use by hand. I want these fields, and the related members in the other parts of the class, to have descriptive names. Behaviour must stay exactly the same.

The view model is a partial class split across several files. In this file it reads and writes a set of private fields whose names give no hint of their role. LRNwaQUuSA is the dictionary from trade number to BasketTradeInfo. tXQwxuGkCX maps BasketEntrustKey to a trade number. xWcwHP33Rh caches basket components per basket key. Nge5Z8HRCM and fEs5U6Qb4a are lock objects. llG5zZ60qW and Vmbwcve6Nr are timers. Aem5lf0KZn, Rei5Py2Cfq, EbRw5oUiGh, dZkwwGKmaN and BH7wWOnDpv are flags and counters. The code works, but reviewing it is slow. The lock discipline is especially hard to check: the batch map is changed under one lock, while the process-error list is read under another.

I'll rename each member to match how it is used. The trade map becomes basketTradeInfoDic and the entrust-key map becomes basketbatchEntrustinfoDic. The per-basket component cache becomes basketComponentInfoSourceCache. The lock that guards adds and removals on the batch map becomes lockAddQueue, and the one around the process-error read becomes lockBasketQueue. The refresh timer becomes bufferTimer, and the one started and stopped by auto withdraw-and-add becomes aoutowithdrawAndAddTimer. The data-changed flag becomes autoData and the switching flag becomes isTradeNoSwitching. The counter pair becomes count and maxAutowitdrawandAddCount, and the first-run flag becomes isFirstSet. I'm keeping the existing spellings consistent across files instead of fixing typos one at a time. A half-fixed spelling in one partial file would break the build in another.

A rename is the right scope here. I considered also tidying the logic, such as removing entries from the ConcurrentDictionary while enumerating it, or moving the error-list enumeration under its lock. Doing that now would mix a behavioural change into a mechanical one and make review harder. The comments already explain why those patterns are tolerated, so I'm leaving them alone.

Because the class is partial, every use in the other files has to change at the same time, or the build fails. That includes the registration path that adds to the trade map under the add lock and the entrust-response handler. The lock names used there, NQr5ouKdmX and jYC5Vgn2js, become lockBasketEntrustQueue and lockBasketEntrustInfoQueue. The request map acIwENCHVs becomes basketEntrustinfoDic, and the members evt5xoKPZi, CW85F2q39k and WrC51w4CAJ become ExceedPrice, MenuEntrustWayInfo and OpStationType. Comments that mention the old field names, such as the note about a trade number having no run, need the same update. The encoded string call used for EntrustProp stays untouched.

One edge case is the new field name count. A method in another part of the class declares a local int count, which will shadow the field there. That is legal C# and the method only means its local, so behaviour is unchanged. I'll still check that no method meant to touch the field inside that scope. I also need to make sure each new name is unique across the partial files and does not collide with an existing property or local.

The compiler catches most mistakes, and behaviour tests should show nothing moved. The behaviours worth pinning down are these. Deleting a batch drops its entrust-key mappings and its trade entry, and then sets the data-changed flag once. Switching trade numbers stops the refresh timer, raises the switching flag, and restarts the timer only for numbered batches. Starting auto withdraw-and-add sets the counter to one below the maximum before its timer starts. A reply for a known request links its entrust key to the trade number once.